When the user answers Yes to the "unsaved changes" prompt, the save is only waited on for a short moment and then abandoned. A slow save can be cut off, and a failed save goes unnoticed. The prompt should wait until the save actually finishes and report any failure.

Right now, after the Yes answer, the code calls SaveChangesAsync().Wait with a one-second timeout. It blocks the UI thread, drops the task if it runs longer, and never looks at the outcome. Any exception thrown after the one-second timeout is lost. There is also a deadlock risk: if SaveChangesAsync resumes on the UI context, its continuation can't run while Wait holds the dispatcher, so the timeout is probably what keeps it from hanging for good. Taking the timeout off Wait would turn that into a real freeze.

So I'll start the task and, if it isn't already complete, push a DispatcherFrame. The frame keeps the message loop running so continuations can post back. A continuation on TaskScheduler.Default clears frame.Continue when the task ends, and that continuation doesn't need the UI thread itself. Afterward GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException. A task that finishes synchronously skips the frame altogether. Tests should cover a slow save, which must complete fully, and a faulting save, whose exception must propagate. Reentrancy while the frame is being pumped also still needs a look.